The Best Practice 1 activity counts table computes its "All" figures for remaining work inconsistently with the other columns. Milestone, Summary and Summary & Milestone each draw on a precomputed incomplete list. The "All" column instead runs the same under-100-percent query inline, twice: once in the Remaining row and once in the Pct Remaining row. This duplication makes the sheet harder to read and risks the two rows drifting apart if someone edits one and not the other. The "All" remaining count and percentage should come from one shared definition. The output values should stay exactly as they are today.

Right now the method builds incompleteMilestones, incompleteSummaries and incompleteSummaryMilestones up front. Each one filters its category on PercentComplete < 100, and the table rows then call Count() on those lists. The "All" column does not follow this pattern. In the Remaining row it filters reportOutput.ExtractedTasksByProject[key] inline. In the Pct Remaining row it repeats the identical query and divides by the project's total task count. The logic is the same twice over. A comment above the Remaining row notes that "All" deliberately includes summary tasks, unlike the remaining list on the Dependencies sheet, and nothing ties the two copies of that rule together.

I'll add an incompleteAll list next to the other incomplete lists. It uses the same filter over ExtractedTasksByProject[key] and is materialized with ToList(). Both "All" cells will then use incompleteAll.Count(). This matches how the other columns are written. It also gives one place that carries the "every task under 100 percent, summaries included" rule the comment describes. The ToList() evaluates the query once, where today it runs twice. I'm not trying to share the list with the Dependencies sheet, because that comment says its definition differs. The denominator stays as ExtractedTasksByProject[key].Count(), the same as the other Pct Remaining cells.

Behaviour should be unchanged. The filter is PercentComplete < 100, so a task at exactly 100 is still excluded and anything below it is still counted. An empty project still divides by zero. That is the same for every column in the row, so I'm leaving it alone. A test should render the sheet for a project that mixes complete and incomplete normal, summary and milestone tasks. It should assert that the "All" Remaining cell equals the count of tasks below 100 percent, summaries included. It should also assert that Pct Remaining equals that count over the total, formatted with "p2".